The file in namespace BillingDAO.EtatsGI2Priberel carries a pile of using directives for namespaces it no longer uses, and some of them may not resolve after the namespace reorganisation. That clutters the file and risks build errors. Trim the imports so the file compiles cleanly with only what it actually needs.

This file imports a long list of namespaces: DataObjectLayer, BillingDAO.LibrariesBdd.RenvV01, the CalneLia.BillingCore Converting, FormattingDatas, ExcelPdfWord, Window, FileDirName and StringFunctions namespaces, and CommonInterfaces. As far as I can tell, nothing in the file's code uses types from any of these. Across the project, imports that point to old layouts such as ClassesDAO or the old BillingCore sub-namespaces are being dropped or pointed at new homes such as BillingDAO.Libraries, LibrariesBdd, Missions, Budgets and CalneLia.BillingCore.FileCopier. So I'll cut this file's list down to what it actually uses. I'll keep ADODB, ConstantsTypes, Libraries, LibrariesBdd, System.Windows.Forms, System.Linq.Expressions, SqlClient, BillingCore.Database, CalneLia.Billing and Microsoft.VisualBasic.

I don't want to blindly prune every unused-looking import. An extension method or a name that two namespaces share can hide a real dependency, so I'll go by what the compiler says. If a removal causes an unresolved name, or a name now points to a different type, I'll put that import back. The check is simply that the project builds after the change and that no type in this file has changed which namespace it resolves to.